Several local names in the Revenant mesh loader and pose code say something other than what the values are, and that makes the code harder to follow. The per-group count read from the stream is called a group count, though it counts submeshes. The list of vertex indices is called a triangle. In the kick pose, "left" and "right" are really the wind-up and kick weights, and the ground slap calls its wind-up weight "wrist". The walk cycle picks the legs by bare numbers. I want names that match the meaning, with identical loading and animation.

In the loader, each group first reads an int32 that is checked against 1 and _materials.Length. The comment above that check already says there is one submesh per material. That value sizes the triangles and segmentMaterials arrays, drives the read loop, and becomes mesh.subMeshCount. Calling it groupCount invites a reader to think it counts groups, when g already indexes the groups. Inside the loop, the array named triangle holds one index per streamed vertex. Those indices count up across every submesh in the group, so the array is that submesh's whole index list and not a single triangle. I'll rename them submeshCount and indices. The error message "Matériaux invalides." and every bound stay exactly the same.

The kick pose is where the names are most misleading. It computes Mathf.Clamp01(-pose) and Mathf.Clamp01(pose) and calls them left and right. They have nothing to do with sides. The comment says a negative pose is the wind-up and a positive one the kick. Those same weights also feed _limbs[LeftArm] and _limbs[RightArm], so a term like "-23f * right" on the left arm reads like a mistake. Renaming them windup and kick makes each coefficient read as intended. PoseGroundSlap has the same split: its negative weight is called wrist, but it also bends the head and drives the whole arm wind-up, so windup fits there too. I'm keeping the name plant, since it already says what it means.

In the walk code, PoseLeg is given _limbs[2] and _limbs[3], while the arms are already picked with LeftArm and RightArm. I'll pick the legs through LeftLeg and RightLeg. I still need to check whether those names exist next to the arm indices. If I have to declare them, they must equal 2 and 3 so the same limbs are posed. The hip, leg-swing and side arguments stay the same, and the comment about the left knee bending while cos is negative still holds.

I considered a deeper rework, such as folding the repeated weighted sums in the kick pose into a helper. I'm not doing that. It would change how the coefficients read, and it could invite small numerical drift. The goal here is only that the names tell the truth, so every expression keeps its exact coefficients and order of terms. Only the identifiers change.

Some edge cases need care. Both pose methods return early when pose is 0 or the model isn't built. At most one of windup and kick is nonzero, so the comment "left + right equals |pose| clamped to 1" becomes "windup + kick". The sum windup + kick is also passed to struck.PlaceContact as a weight, and that call has to be updated. The branch that chooses `above` when pose < 0 stays keyed on pose and not on the renamed weight. In the loader, the rename has to reach mesh.subMeshCount and the SetTriangles loop, or the build will break.

Since behavior must not change, a test should load a known stream and compare vertex count, submesh count and per-submesh index arrays with the current output. It should also sample PoseKick and PoseGroundSlap at pose values of -1, -0.5, 0.5 and 1. For each, it should check that hips, chest, head and arm transforms, and the contact placement, match the values recorded before the rename. A walk-cycle snapshot should confirm that the same two leg limbs still move.